Saving pages to a folder that can't be used, such as an empty folder path or a malformed one, currently fails as if the image format were the problem. Users see a misleading "format error". This case should be reported as an I/O failure, so the save procedure shows its general error message instead.

Right now the page file name comes from Path.Combine(folder, pageScheme.ToString()), and the folder is then created through Directory.CreateDirectory(Path.GetDirectoryName(name)). When the folder is empty or contains bad characters, one of these calls throws an ArgumentException. From the caller's point of view that probably reads as a format problem, since the format path already ends up as an IOException whose Source is "Format Error". I want a folder problem to count as an I/O problem. So I'll wrap the combine and the directory creation together in a try block and rethrow any ArgumentException as an IOException that carries the original message and keeps the original as the inner exception. The extension lookup stays outside the try, so genuine format failures still surface exactly as they do today.

For the test, I'll add an assertion to the existing format-error test. It calls SavePages with SaveFormat.Png and an empty folder, and checks two things: an IOException is thrown, and its Source is not "Format Error". That confirms the save procedure takes its unknown-error branch for this case.